The registration form test closes and counts every open window except the form under test. If other windows are already open when it starts, such as ones left behind by earlier tests in the same run, they get closed and counted as the form's message boxes. The test should count only the message boxes the form itself shows.

Right now the timer tick goes through Application.OpenForms, skips only `form`, adds each window to `messages` and closes it. That treats any window that happens to be open as a message box from RegistrationForm. When tests share one process, a window from another test can still be open when this one starts, and this test then closes it and miscounts. The related test that waits for its job file to be consumed shows that leftovers from earlier tests are a real concern here.

The simplest fix is to record the open forms right after the form is created and leave that set out of each tick. I'm choosing that over filtering by window type or caption, because message boxes don't have a type I can match on reliably. A window from elsewhere that opens during the test would still be caught, and this doesn't fix that. The test should check that the count covers only windows that appeared after it started.